On the job detail screen, the "Container pickup" and "Container delivery" sections give the driver no place to register a container number. The card meant for typing a number exists, but its methods are empty. It shows nothing from the last registration, never enables OK, and sends nothing to the back office. The driver should get one card per container to service. Each card should be prefilled with the last number used for that kind of registration. Pressing OK should register that number as picked up or delivered, and the card should then report success, an error, or a refusal that can be retried.

The EnterContainerNumberViewController card has all the lifecycle overrides, event handlers and helpers in place, but every body is empty. ViewDidLoad does not call its base, does not hook btnOK or the text field, and does not subscribe to the ContainerRegistrationModel. UpdateButton, UpdateView and UpdateContainerState do nothing. RegisterEvents, UnRegisterEvents and ReleaseDesignerOutlets are also empty. Even if the job screen added these cards to the pickup and delivery sections, the driver would see an inert text field.

The wiring goes like this. ViewDidLoad calls base, attaches BtnOK_TouchUpInside, and adds an NSNotificationCenter observer for TextFieldTextDidChangeNotification on txtContainerNumber. It then calls RegisterEvents and UpdateView. RegisterEvents subscribes to the model's BackEndActionStarted, BackEndActionStopped, ContainerDelivered and ContainerPickedUp events. UnRegisterEvents removes those handlers and the text observer. That matters because the model is shared across cards and outlives them. The section rebuild on the job screen needs to call UnRegisterEvents on each sub-card before removing it. The job screen should also point the model at the current job, set it on the session, and add one card per container to service, with at least one card. I'd still check that those members exist on the model and session.

Several cards share one model, so each card has to ignore events it did not cause. I use a _myActionStarted flag that is set when OK is pressed. BackEndActionStarted only sets _myBackendActionStarted when this card started the action, and BackEndActionStopped only clears it when it was set. UpdateContainerState returns early in three cases: the view has disappeared (_destroyed), the event's pickup type differs from this card's, or this card started nothing. Filtering on the sender inside the model could work too, but the model's events don't identify the card, so local flags are simpler. The model callbacks probably arrive off the UI thread, so each UI update goes through InvokeOnMainThread. _destroyed is set in ViewDidDisappear and cleared in ViewDidAppear, which keeps a late callback from touching a card that is no longer on screen.

OK is enabled only when the text is not whitespace and neither flag is set, which prevents double submission. Pressing OK calls PickUpContainer(true, true, text) for a pickup, because a typed number should be added to the job's containers, and DeliverContainer(text) otherwise. On the result, lblErrorMessage shows one of three things. On success it shows SuccessAddedContainer, or else the number followed by "picked up" or "delivered". When ErrorType is set it shows that error's description. Otherwise it shows the number followed by "is refused; OK registers it again". A successful result locks the text field and hides OK. A refused one leaves both usable so the driver can retry. Typing hides the message again.

UpdateView fills lblContainerSequence with the card's sequence number and prefills the field with OldContainerNumberPickup or OldContainerNumberDelivery, depending on the type. ReleaseDesignerOutlets disposes and nulls the four outlets.

Tests should cover these cases. OK stays disabled for empty or whitespace text and while an action is in flight. A delivery result does not change a pickup card. A card that did not press OK ignores results from the model. A result that arrives after ViewDidDisappear is dropped. Success hides OK and disables the field, and a refusal keeps both usable. Rebuilding the section leaves no handlers attached to the old cards.